When I change an element's position number in the dialog and the element belongs to an offer, the offer's own entry for that element is not found or renamed correctly. The new number should skip positions the offer already uses, and the offer's entry for the element should get the new name.

In the position evaluation, `fp_build0` is set to null and then used for `get` on "ELEVATION". That cannot find the object's elevation entries. Worse, when an entry's INSERT list contains `panel_act`, the code stores the loop index `i` in `build_elevation` instead of the elevation key `elevations[i]`. The keys come from a dir listing and start at 1, so the index is off by one. Any later lookup or rename would then hit the wrong entry. The attachment dialog has the same bug with `own = i`, so I fix both by storing the key.

I open `fp_build0` as a read-write object pointer on `panel_act`, because this entry may need renaming, and I keep the existing INSERT test. Tests should type a clashing position such as "2". They should check that the element and the cfg get the next free number after the offer's other positions. They should also check that the offer's ELEVATION 1 NAME is renamed to that same number.